The cheque book issue report leaves out cheque books issued on the To date whenever the issue time is after midnight. If I ask for 01/03 to 05/03, anything issued during the day on 05/03 is missing, so the report undercounts and does not match what staff actually handed out. The To date should include the whole of that day.

The query filters TBLCDSLCLIENTCHQ.dIssuedon between two to_date values built from DFROMDATE and DTODATE, each formatted as dd/MM/yyyy. That formatting drops any time of day, and to_date gives midnight. The upper bound is therefore midnight at the start of the To date, and the comparison is <=. Any dIssuedon later than 00:00:00 on the To date falls outside the range. The lower bound is fine as it is: >= midnight of the From date already covers the whole first day.

One fix would be to format the To date with a 23:59:59 time and a matching mask. That still misses fractional seconds if the column holds them, and it makes the format string longer. I prefer a half-open range: dIssuedon < to_date(To, 'dd/mm/yyyy') + 1, the start of the next day, exclusive. Oracle date arithmetic adds one day. This also handles month and year ends. The comment above the filter needs rewording to describe the new upper bound. A test should check that a row issued at, say, late afternoon on the To date is included, that one at midnight of the following day is excluded, and that a single-day range with From equal to To returns that day's rows.